The collision code is harder to read than it needs to be. Parameter and local names are vague: a generic "obj" for a box, and "scale"/"scale2" for what are really the ray's entry and exit points. The camera cast carries a fully qualified namespace and redundant parentheses. Tidy the naming and casting so the collision logic reads clearly, without changing behaviour.

RegisterPhysicalObject takes a CollisionBox but calls it obj, which hides what it is. In the collision loop, for each box whose PointInside contains player.position, I declare two floats named scale and scale2 and an uninitialised axis. Then I assign axis from RayIntersect with player.oldPosition and ray, passing the two floats as out parameters. The names probably describe where the ray enters and leaves the box, so enter and exit say that directly. Declaring axis at the point of the call removes the separate declaration. None of this changes what runs afterwards: the axis != -1 check, the switch that places the player just past coll.max plus Separation, and the collision index bookkeeping all stay as they are.

The cast ((Pelravo.Game.ChaseCamera)(player.Camera)) uses a fully qualified type and extra parentheses. I can shorten it to (ChaseCamera)player.Camera only if ChaseCamera resolves here. That needs a check of the file's namespace or using directives, and it must not be ambiguous with another ChaseCamera. A successful build is the main test, and the existing collision behaviour should stay the same.